The INR parameter values lose their sign. Every negative reading from the data is stored as a positive magnitude. The stored parameter should keep the signed INR value and still mark values outside the accepted range as invalid, so users see the true direction of each reading.

Right now the loop over each FilterId takes Math.Abs of data.GetInr(ch, filter) before the range check. The existing comment admits the consequence: the lower bound of -1000 can never reject anything, so only magnitudes of 1000 or more become NaN. Every negative reading is also silently flipped to positive before SetValue stores it. That is the bug. The check (val > -1000) && (val < 1000) was clearly written for signed input, so the fix is simply to stop taking the magnitude and pass the raw value through the existing check. I won't rewrite the bound as a magnitude test. The validity flag already covers NaN and infinity, and that stays.

Edge cases: -1000 exactly and 1000 exactly both become NaN, and a NaN from GetInr stays NaN. The comment needs updating to describe signed behaviour. Consumers that may assume non-negative INR probably need a look. A test should pin down that negative values such as -5 are stored unchanged and valid, and that both boundary values become NaN and invalid.